When a tower gets a second tier of the jingxian, zaoleipi, dianliao or dianji skill, for example because an evolved tower keeps the old tower's skills, applying the new tier throws instead of working. The new tier should take the slot, as the file's other skills do, so the tower uses the higher tier's values.

In JiNeng, jineng_jingxian, the zaoleipi and dianliao handlers, and jineng_dianji each claim their TaData slot only when the slot is null. That is also the only place they allocate jineng_int or jineng_float. When a second JiNeng instance runs one of these for a tower that already has a holder, it skips the claim and then writes into its own array, which was never allocated, so it throws. The slot also keeps pointing at the first tier. The doc comment on jineng_jingxian already describes this. The fix is to test "!= this", the same check the file's other skills probably use. The newer instance then takes the slot and allocates its own arrays. The same instance calling again still keeps its state. I am copying that existing check rather than adding null guards around the writes, and I am dropping the stale comment.

The test builds one tower and applies tiers 1 then 2 of all four skills. It checks that each slot holds the tier-2 skill and that the tier-2 values land in the slot, zaoleipi_S = 18 and dianji_DL = 3, with no exception thrown.